The park services each hand-write the same paging sequence: count the rows, bind the offset and page size, then run the ordered, limited select. This covers park events, visitors, IO records and statistics orders. Every new list repeats it and can drift. We want one shared paging routine, with each query keeping its current results and totals.

Right now this ParkEvent query builds its where clause and binds filters like PlateNumber on dbOperator. It then runs "select count(*) from ParkEvent" plus the where clause to fill total, binds Offset as (pageIndex - 1) * pageSize along with PageSize, and finally selects ordered by RecTime desc with "limit @Offset,@PageSize". The visitor and IO-record queries repeat the same steps almost word for word. The statistics service has its own private AddPaging that only half-factors them. I'm putting a single Page<T> in ServiceSql that takes the select head, the from+where tail, the order-by text, page size and index, and returns total through an out parameter. That matches how the event, visitor and IO-record callers already report totals.

I'm splitting select from the from+where tail, not passing one full SQL string and wrapping it in a subquery for the count. That keeps each count query the same as today and fits aliased queries like "select v.*" or the ParkCarDerate join. AddPaging then has no callers and can be removed. A test should show the total and the returned rows are unchanged, including page 1 giving offset 0 and a filtered plate-number search.